When a player enters a scene, the temp data sent to the battle server comes from a snapshot taken once at setup. Later changes to MapData, such as position, hp or mp, never reach the battle server. Entering a scene should send the player's current temp data.

Right now PlayerTempDataComponent builds its battle-server dictionary once, in the setup path that also forces hp and mp to 999999. It stores the result in ToJson4BattleServerTempData. The existing comment already admits that later MapData changes are not reflected. ToJSON4EnterScene reads that cached field, so a player whose position or hp has changed since setup enters the scene with stale values. The fix is to have ToJSON4EnterScene call GetBattleServerTempData directly, so the dictionary is rebuilt from current MapData every time. For that, the method has to be public instead of private.

I am keeping the cached assignment for now rather than deleting it. Other readers of ToJson4BattleServerTempData still need to be checked before it can go. I'll update the comment so the snapshot isn't mistaken for the source of truth. Because tempData is no longer read from that field, the IncludeFields note on ToJSON4EnterScene only needs to mention ToJson4BattleServerSkills. One edge case comes from the existing doc: hp falls back to the total Hp influence when the stored hp is 0 or below, for example after death or before any sync. Recomputing at entry now applies that rule at the moment of entry. While I'm in the OnEndEnterScene skip path, the log message dereferences self.Map.MapId without a null check, so it should use self.Map?.MapId.

A test should change MapData x and hp after setup, serialize with ToJSON4EnterScene, and check that the current values appear, plus the fallback case where hp is at or below 0.